The GIF frame-delay helper in the FENVETIA UI namespace has a name that reads differently from our other accessor-style helpers. It should get a conventional Get-prefixed name so it is easier to find and understand. Animated GIF playback must keep working exactly as it does now.

The animation code builds a DispatcherTimer at Render priority. It sets the first interval from the delay of frames[0], and on each tick it moves the index with wraparound, swaps img.Source, and re-reads the interval for the new frame. That per-frame delay comes from a helper called GifDelayOf. The name works but does not follow the Get-style naming we use for helpers like this. I am renaming it to GetGifDelay and keeping its signature and behaviour unchanged. The first-frame interval and the per-tick interval are both updated, so no frame keeps its own timing under the old name.

The method definition has to be renamed too. I also need to look for any other callers elsewhere in the project, since a leftover reference to GifDelayOf would break the build. Nothing about timing, wraparound, or the start/stop on load and unload changes. A test, if there is one, only needs to check that each frame still gets its own delay after the rename.